When the phone server sends several CR-terminated messages and they arrive in one read, only the first is parsed. The rest wait until more data comes. When the server closes the connection, the receiver keeps looping. Every queued message should arrive promptly, and a dropped connection should be reported once.

Right now ReceiverThread parses only the first complete line per Receive call. It guards parsing with a single `if (maxBytes > 0 && pos > -1)`, and the leftover bytes after the first CR stay in rcvBytes. So a second message that came in the same read sits there until another read returns. Receive returning zero bytes is not treated as a close. When a SocketException does occur, the loop raises Error, sleeps, and goes round again, so a dead socket can raise Error repeatedly.

I'll turn the `if` into a `while`. After each message is consumed, I'll rescan the remaining bytes for CR and reset utf16 so each frame detects its own encoding. A zero-byte Receive will throw a ConnectionReset SocketException, so the existing catch raises Error, and then the loop breaks. Deinit probably still closes the socket, which I should check. The zero-length window case ends the receiver the same way. The test writes two frames in one Write, expects "operator A" then "operator B", closes the socket, and asserts exactly one Error.